The liquid leakage sensor module rounds wrongly when rounding the fraction carries into a new digit. A value like "9.96" should come out as 10.0, but the carried "10" gets rounded again and loses its meaning. The other converted sensor modules have the same rounding routine and need the same fix, so a carry counts as ten tenths and displayed readings stay correct.

Right now the rounding loop in this routine runs as long as DECIMAL_PART is longer than one character. Each pass reads the rightmost digit and rounds it half-up into the digits to its left. That works until a carry grows the string. For example, "96" becomes "10", which still has two characters, so the loop runs again and rounds "10" down further. Probably this turns "9.96" into something like 9*10+1 rather than 9*10+10 = 100. The stopping rule is the cause: the loop depends on the current length, and a carry changes that length.

I'll compute the number of passes once, before the loop, as the starting length minus one. I keep it in a new local ROUNDCOUNT, count it down at the top of each pass, and loop while it is above zero. The body stays as it is. If the fraction is empty or one digit long, the count is zero or less and nothing runs. The same routine exists in the other sensor modules, so each one gets the same counter, and a comment that says a carry goes around again needs updating. Tests should check that "21.46" gives 215, "9.96" gives 100, "21.4" gives 214, and that a value with no fraction is handled.